In RandomizeColorsSeed and in the comparison method that orders entries by originalActivationOrder and then creationOrder, a local variable is named only `num`. Readers have to work out what it holds. Give these locals names that say what they mean, and keep the behaviour exactly the same.

RandomizeColorsSeed takes SwissClock.SecondsTick, multiplies it by 100.0 and casts it to int. If the result is negative it flips the sign, then returns it as a string. The comparer returns 0 in its early case. Otherwise it subtracts other.originalActivationOrder from originalActivationOrder and returns that difference if it is non-zero. If the difference is zero, it falls back to the difference in creationOrder. Both methods call their temporary `num`, which says nothing about what it holds. I'll rename it to `seed` in the first method and `order` in the second. These are purely local renames with no change to logic, signatures or callers.

I won't restructure anything while I'm here, for example by reaching for a built-in abs or CompareTo. Those would be behaviour-adjacent changes, and the goal is a rename only. For example, negating int.MinValue still yields int.MinValue, and I'm leaving that as it is. Since nothing outside these scopes refers to the locals, nothing else has to change. Any existing tests on seed format and ordering should pass unchanged.